When a notification handler throws while the main scene is running, the player should see the fatal-error alert exactly once, with the localized "alert.client.fatalerror" text. Dismissing it with OK should leave no window open. Right now no test covers this path. Alongside the start test, which now runs until the main scene is shown, we want confidence that a fault in a frame brings up that alert once and can be dismissed cleanly.

The views tests already check that windows open in their styles and that closed windows go away. Nothing, though, checks what happens when a mediator's handler throws during dispatch. I don't want to depend on a real game mediator failing, so I'll register a small private Mediator subclass in the test. Its ListNotificationInterests maps one notification name to a handler that throws InvalidOperationException. I send that notification through Facade.Instance and run one frame with EngineLoop.RunFrame. Then Frame.getOpenWindow(WindowID.ALERT) should return a window whose GKAlert label matches I18n.T("alert.client.fatalerror").

The "once" part is pinned down by the last step. I click btnOk via SendMessage("OnClick") and run another frame, and Frame.HaveOpenWindows must then be false. If the fault had queued a second alert, or a stacked copy were still open, that check would fail. The mediator is shared global Facade state, so I remove it in a finally block so other tests never see it. Whether the engine loop actually catches the exception and raises the alert, rather than letting it escape RunFrame, still needs a look at the dispatch path.